The settings loader misreads the saved pixel-per-cm value and document sizes on some machines. The float fields are parsed with the current culture, so a file written with "." fails or loads wrong values on a comma-decimal locale, such as Swedish, and the reverse. Values should load the same whatever the locale or the file's separator.

Today floatPixelPerCm and each documentSize X and Y are read as strings and passed to Convert.ToSingle with no format provider, so the thread's current culture decides the decimal separator. On a Swedish-style culture a stored "21.0" either throws or is read wrongly, probably as 210 because "." is taken as a group separator. On an invariant or English culture, files holding "21,0" have the same problem. The stored text probably depends on whatever culture wrote it, so both forms can be on disk. The count still goes through Convert.ToInt16 and needs no change.

I normalise by turning ',' into '.' and parsing with CultureInfo.InvariantCulture. That way both old and new files load on any locale. Picking one fixed culture would only fix one side. The Replace would break if a value ever had a thousands separator, but these are small sizes, and the clamping nearby probably keeps dimensions in 1–99. The same read pattern appears in several other loaders, and every one needs this edit. Tests should run with a comma culture and a dot culture and check that "21.0", "21,0" and a pixel-per-cm value like "37,8" all load as the expected numbers.